The save-triggered buff names its side variable `debugSide`. The name wrongly suggests the value exists only for debugging, when it actually decides whether the buff fires. It should get a plain name that says what it holds. Similar clean-up is needed in the neighbouring ability code for consistent, readable names.

At present the handler works out which side the ability targets from `Abilities[0].IsApplyingToEnemy`, mapping true to `ImpaktSides.Enemy` and false to `ImpaktSides.Ally`. It stores the result in a local called `debugSide`. That value then decides whether `Apply()` runs: Ally fires when the goalkeeper's team is the author's team, and Enemy fires when the goalkeeper's enemy team is the author's team. Nothing about it is debug-only, so the name misleads anyone reading the condition. I am renaming it to `side` and leaving the expression and both comparisons exactly as they are.

The same `debugSide` pattern appears in the goal-related handler, which should get the matching rename. The typo `owmer` and the long loop variable in `TeamShieldAbility` should be tidied in the same pass. Other files may hold further copies that still need a look. Behaviour must not change, so existing tests for when the save buff fires should pass untouched.